When no HR configuration is stored yet, opening the employee dialog and then saving the HR configuration dialog twice goes wrong. The second save does not update the configuration saved by the first one. Saving repeatedly should keep a single configuration for the company, holding the last values entered.

When nothing is cached, the single-entity getter calls `GetCompanyHRConfigurationAsync` for the current company. It passes the result to `SetEntityAsync` unconditionally, and the existing comment admits there is no null check. If the company has no configuration yet, as when `EmployeeEditDialog` reads it, a null probably lands in the cached list. Later `SaveEntityAsync` caches the saved configuration next to that stale entry. The HR dialog takes `FirstOrDefault()` from `GetEntitiesAsync`, so it may pick up the null again. It then builds a fresh `CompanyHRConfiguration` instead of editing the stored one.

I will fix both ends. The getter caches only a non-null result. `SaveEntityAsync` clears the data list before caching the saved entity, so the cache holds at most one configuration. I prefer this to dedupe by id because the loaded entry may be null or unsaved. The jobs-configuration service has the same save pattern and gets the same clearing. A test should check three things: the getter returns null while nothing is stored, two saves leave one stored configuration for company 1, and that configuration has the second value, 45.